In the filters grid, choosing the "all" filter, whether through the using command or through a selection change, leaves the all filter itself switched off. This happens because it clears use on every used item, itself included. The all filter should stay in use while every other filter is cleared, so that the choice actually takes effect.

Both the using path and the selection-changed path handle the all filter the same way. They set currentItem.IsIgnored to false, then loop over Sources.Where(x => x.IsUsing) and set IsUsing to false on each item. currentItem is in use at that point, so the loop also turns it off. The comment even says "including itself as read here". The user ends up with nothing in use, not the all filter. The smallest fix is to leave currentItem out of the filter in both loops by adding x != currentItem. I prefer that over turning currentItem back on after the loop, because it never raises a false/true flip of IsUsing. The comment needs to be updated to match.

A test should build a grid whose only source is an all filter with IsUsing and IsIgnored both true. It should run UsingCommand and check that the item is still in use and no longer ignored. Then it should run SelectionChangedCommand and check that the item is still in use.